The end-turn button in the example scene stays selected by the UI event system after someone clicks it. After that, pressing the Submit key presses "end turn" again without the player meaning to, which can end a second turn by accident. Clicking the end-turn button should not leave it selected. The example should also make the behaviour visible: when a click briefly selects the button and the selection is then released, the console should say so. That way a tester can confirm the button gives up focus instead of holding on to it.

The example's setup already wires up a set of components. It puts billboarding on the unit canvas, makes the LOS camera copy the main camera's pose, and adds HighlightInteractables on the managers. Nothing touches the "EndTurn" button, so it behaves like any default Unity UI button. A click makes it EventSystem.current.currentSelectedGameObject, and it stays that way until something else is selected. Submit then goes to the selected object, so the button can fire again without a click. That is the bug.

I plan to find the button with GameObject.Find("EndTurn") and attach SRF.UI.Unselectable, which the project already has available. It is meant for exactly this case, so I don't need a custom deselect call in every click handler or a change to the button's navigation settings. Turning off navigation would still leave the click-selection in place. Clearing the selection from inside onClick would also work, but it would depend on listener order and on whatever else the handler does. The setup method's doc comment lists every component it attaches, so it needs a mention of the end-turn button with Unselectable.

For the report, I add an onClick listener that stores the currently selected object in a static field, pressed. The reporting pass already prints "[props]" lines whenever something changes. There I check whether pressed is non-null and whether EventSystem.current no longer has it selected. When both hold, it prints a "[ui]" line saying the button let the selection go, then clears pressed so the line appears once per click. The null check on EventSystem.current matters during scene teardown. If the click did not select the button, pressed is null and nothing prints. That case is fine, and it is quieter.

A test should click EndTurn and expect the "[ui] EndTurn ... let the selection go" line within the next report pass. After that, currentSelectedGameObject should not be EndTurn, and pressing Submit should not raise another end-turn. One thing still needs checking: whether the listener runs before or after Unselectable clears the selection. If Unselectable deselects first, pressed is null and the log never appears. I need to confirm it clears later, for example on pointer up or deselect, to be sure the test is meaningful.